When a user declines or cancels the confirmation before fetching new attendance records, uploading, or fetching all records, the UI stays stuck: the status label never shows completion, the progress bar stays visible, and device monitoring is not resumed. Cancelling should leave the UI and monitoring as they are after a finished operation.

In these handlers the code starts a background worker (getNewAttWorker, uploadWorker, or getAllAttRecordWorker in the other file) only when a condition holds, probably a user confirmation, and there is no alternative path. By the time the condition is checked, the status label and progress bar are probably already in their busy state and monitoring is probably paused. Their reset happens in the worker's completion path. When the worker never starts, nothing restores them, so the progress bar stays visible and MainGuider stays unmonitored.

I will give each of these conditionals an else branch. It sets deviceToolStripStatusLabel to Messages.OperateCompleted, hides deviceToolStripProgressBar, and calls Att.Utils.ResumeMonitor(MainGuider), doing the same cleanup the completion handlers probably do. I'm keeping this inline rather than moving the pause to after confirmation, because the existing ordering may matter. I still need to check that the earlier pause really happened on these paths, so that resuming is balanced. A test should decline each prompt and check the label text, that the progress bar is hidden, and that monitoring is resumed.